The periodic waveform functions box, ramp and tri give wrong values for negative inputs. Box returns 1 across the whole negative half-axis, ramp goes from 0 down toward -1, and tri is also off. Each should repeat its 2π period on both sides of zero, so that functions users parse behave the same for negative x as for positive x.

Right now box, ramp and tri all reduce x with x%pi2. C#'s % keeps the sign of the dividend, so for negative x the remainder lies in (-2π, 0]. In box that remainder is always below pi, which makes it return 1 for every negative x. Ramp divides it by pi2 and so yields values between 0 and -1. Tri takes a negative xModuloPi2, and its "< pi" branch then returns a negative value instead of a triangle. The existing comments already describe this sign problem. The fix is to reduce into [0, 2π) the same way in all three places. I'm adding one private static helper, mod2pi, that computes x%pi2 and adds pi2 when the result is negative. Patching each call site separately would spread the same correction three times. Once it's fixed, the comments about negative behaviour become wrong and have to go.

On edge cases: an exact multiple of 2π gives a remainder of -0.0, and -0.0 is not less than 0, so it passes through as zero, which is the value I want. For a tiny negative x, adding pi2 can round up to exactly pi2. That makes ramp return 1 and tri return 0 at the boundary, which is acceptable. Tests should check that box(-π/2) is 0 and box(-3π/2) is 1, that ramp(-π) is 0.5, and that tri(-π/2) equals tri(3π/2), which is 0.5. Positive inputs should behave exactly as before.